When a hierarchical query is filtered, the root nodes come out wrong: a node counts as a root only when its parent pointer is empty or points at nothing in the filtered set. The check should compare each node's parent pointer against the keys that the filtered rows expose, so filtered trees start at the correct nodes.

The root-finding clause builds a subquery, select distinct alias.field from the joined tables, filtered by root_condition. A row is treated as a root when its ParentField is null or not in that set. The subquery, however, selects ParentField too. That yields the set of parents referenced by the filtered rows, not the set of keys those rows own. So a node whose parent is in the filtered set can be flagged as a root, and a true root can be missed. In the constructor, when a parent-refer field is configured, it becomes EntityKeyField. That is the value the parent pointer refers to, and it is what the subquery must return.

I'll allocate a query field for parentReferField through defCache.QueryAllocator, wrapping it in a FieldDefineNodeBuilder so that it gets a table alias inside _fromJoinsTables. I'll keep it in a private _entityKeyQueryField and use its Table.Alias and FieldName in the subquery. Using EntityKeyField directly would not give a joined alias. The field is only allocated in the parent-refer branch, so the else branch still needs a look to make sure it never reaches this clause with a null field. A test should filter a tree to a subtree and check that only the subtree's top node is returned as a root.